In FrmInventoryReq, the item-entry and lot code calls helpers through short opaque aliases such as adgg, adhi and adic. That makes it hard to see what a click or an edit does. Calls should use the descriptive method names so the flow reads clearly, with behaviour unchanged.

The form's pieces call methods like adgg, adhi, adhg, adgy, adic and adjf. The partial class that joins the designer fields holds these as one-line forwarders to EditRecord, GetDataDetail, ShowRecordCount, RefreshToolbar, CalculateTotal and so on. Each alias only adds a hop, and readers have to look up the mapping to follow something like miCreateLot_Click or writeGoodsItem. I could keep the aliases and add comments, but that leaves two names per method. I'd rather call the real methods directly and then delete the forwarders. The adjf call in writeGoodsItem becomes ShowDetailPanel. I still need to confirm in the alias table that this is the method adjf forwards to.

Every other piece also has to switch over, including the barcode and lot handlers, the toolbar movement cases and the comment mentions. Otherwise deleting the aliases breaks the build. InitializeComponent also needs checking, since the forwarder that invoked adfz is going away. The same applies to the designer event wiring that still names the aliases. Nothing should change at runtime. A test should check that an edit under the acww/acwu guard still calls EditRecord only when both flags are false. It should also check that a quantity edit still ends the row edit, recalculates the total and shows the detail panel.